The test projects all pick a free loopback port for their local servers by repeating the same few lines of socket probing. These lines sit in fixtures and helpers across several test suites, and one test class even has its own private helper. This should become one shared way to get a free port, so the tests stay consistent and easier to change.

Right now HttpConnectTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The TCPServer fixtures and helpers in the other test suites inline the same four lines to set TCPServer.Port. That holds for SchedulerTrayTests, TcpServerFixture, TrayFixture, the RemoteManage setup and the AdvanceBackup StartService. Each copy pulls in System.Net and System.Net.Sockets just for this. I'm moving the probe into one internal static Loopback class with a FreePort method and calling it everywhere. I'm not making it an extension or a base fixture class, because the callers have different shapes: a static constructor, fixture constructors, a guarded lazy start and a static helper. A plain static call fits all of them.

In this file, the listener test and the send-failure test both switch to Loopback.FreePort(). The System.Net.Sockets using goes. System.Net has to stay because HttpListener and its prefix still need it. The behaviour is unchanged, including the small race where another process can take the port after the probe stops. The existing tests already cover this: one expects the POST answer and the other expects "sendfailure" from an unused port. Since the class is internal, I still need to check how it gets into each test project, probably through a linked source file.